The Zenlalio rail-type picture selection still looks up rail types through the type class's own static lookup. The other manufacturer GUI controls are moving to their database lookups. This one should follow, so the same database-backed rail type objects are compared everywhere and the picture still appears.

Right now the picture selection compares p_Schienentyp against results of Zenlalio.Typ.Schienentyp.getSchienentyp(""). The first match picks S07x041, MVG_JUNIOR_1 or S10x101, and anything else leaves bitmap Nothing so the box is hidden. The other GUI controls are being switched the same way. MiveTro now reads its profiles through ModDatenbankMiveTro.getDatabase_MiveTroSchienentyp, the Obrotor list getters are renamed, and the Klemmsystem list now comes from Typ.Klemmsystem.getKlemmsysteme(p_Schienentyp) instead of p_Schienentyp.GetKlemmarten(). So this static lookup on the type class is probably going away, and the Zenlalio call should go through ModDatenbankZenlalio.getDatabase_ZenlalioSchienentyp instead. I keep the same keys and branch order so the behaviour only changes in where the object comes from.

The risky part is Equals. If the database function returns fresh instances and Schienentyp does not override Equals, no branch would ever match and the picture would always be hidden. That needs a look. All three branches also pass the same empty key, so only the first branch can ever match. That is worth checking on its own. A test should pin down that each known rail type shows its bitmap and an unknown one hides the box.